The size limits that the book writer and reader share have names that no longer fit their use. The per-page cap is checked against any PNG that goes into a book, not only rendered ones. The whole-file cap applies to the finished protected package. I want these limits named for what they actually bound, with the same names in every writer and reader, and with no change in behaviour.

Today the PNG check in BookFormat, and the matching one in BookFormatV2, rejects input shorter than 33 bytes or longer than BookLimits.MaxRenderedPageBytes. When BookSession validates a page descriptor, it caps PayloadLength at that same constant plus 28. The writer stops spooling once the running size would exceed BookLimits.MaxBookBytes less 16, less MaxHeaderBytes, less 1024. BookSession.Open checks file.Length against MaxBookBytes as well. The problem is only the names. "Rendered" is wrong because callers such as a small example program hand over PNG files straight from disk. "Book" is vague next to the header and page sizes, when what it really caps is the finished package file.

I will rename both constants in BookLimits and update every reference together: both page checks, the spool bound, and the BookSession open and descriptor checks. The value of each constant should stay as it is, so that files which open today still open. I need to confirm that in BookLimits. I am not adding obsolete aliases, because a second name for the same limit brings back the confusion. A round-trip test should write a book for a device key, read every page back unchanged, and confirm that the wrong key or an expired date still fail to open and that tampered page data still fails to read.